VidExtendedData.ToBytes is being removed from the Vid2 common library, so it can only read extended data and no longer writes it. Our measurement tests build their fake exam tag data with ToBytes, so they will stop compiling. The tests need another way to produce the bytes the host hands over, in the layout FromBytes reads.

The Tags helper in the test class builds a VidExtendedData from tuples. It wraps each value in a VidStringValue and calls ToBytes. Once ToBytes is gone, the helper has nothing to call. ToBytes wrote the tag count as an int, then for each tag the group, the element and the value as a string, all through a BinaryWriter. Its doc comment says that is the layout FromBytes reads. I'll have the helper write exactly that layout itself with a BinaryWriter over a MemoryStream. That keeps the tests depending only on the wire format the host provides, not on a writer in production code. I also drop the Vid2 using and add System.IO.

Writing the tuples directly also skips the dictionary conversion. Duplicate group/element pairs would have thrown in ToDictionary; now they are written as they are. I'll check what FromBytes does with duplicates if any test relies on that.

ToArray must be called after the writer is disposed. The MemoryStream is closed then, but ToArray still works on it. The existing calibration tests, such as the pixel spacing one, should pin down that FromBytes still parses this output.